When the ledger viewer is opened on an account, the column names it gets back do not match the names the rest of the screen uses to find them. Seqno, debit and credit differ only in letter case. The viewer should open cleanly, hide the sequence column and show debit, credit and the running balance, without relying on name lookups ignoring case.

The ledger query aliases the amounts as "Debit" and "Credit". The inner select names the same values "debit" and "credit", and the outer query reads them as dt3.debit and dt3.credit. The grid setup then asks for "SeqNo", while the query names that column "Seqno". It also sets brancode, vochtype and vochno in lower case. Whether each lookup still finds its column depends on the lookup ignoring case. That may hold for some collections but not for every place that reads these names, and I should check the running-balance loop and any export code. Now that the viewer can be launched on its own through a small host with a chosen account, I want the names to be exact rather than relying on that tolerance.

The least disruptive fix is to match the query to how the code already refers to the columns. I will alias the amounts in lower case and reference "Seqno" exactly as the SQL spells it. I will not rename identifiers across the screen. ClosAmnt already matches its users, so I leave it alone. A test should open the viewer for an account and confirm three things: the Seqno column is hidden at its set width, the debit and credit columns are present, and ClosAmnt holds the running balance with no missing-column error.